Several reserve tests open the reserve form and then repeat the same three steps by hand. They wait for the current page to be the form page, cast its view model, and wait until it is no longer loading. The steps are copied across files and drift in shape, some inlining the cast into the wait. The tests should get a loaded form in one step, so they stay short and consistent.

Today each test that taps a row's chevron (or the wizard's pencil) follows the tap with the same sequence. It waits with AppTestHost.Until until ReserveSite.CurrentPage is a ReserveFormPage, casts that page's ViewModel to ReserveFormViewModel, and waits again until IsLoading is false. One test does this twice, once after reopening the form from the list. Another does not keep the form at all and folds the cast into the second wait. The steps belong together: reading the view model before the page has switched, or using it while it still loads, makes a test flaky.

I'll put a static async helper next to CurrentPage on ReserveSite. It does those two waits and returns the loaded view model. I'll replace each copy with a call to it, and the pencil test can simply ignore the result. A helper on ReserveSite fits because CurrentPage already lives there and the tests already call ReserveSite.Tap. The helper has to capture the view model once, after the page check, so the loading wait polls that same instance. The touched tests should still pass unchanged. They are what pins the helper down.